Call sites name the "client or server" file source by several different `SelectableSourceType` members: ClientAndServer, ClientServer, ClientOrServer and Both_Select. That makes the code hard to read and search. Every such call site, this calibration file selection included, should use one consistent name for the both-sources option.

In this view model, `FileSelection` is an `OpenFileSelectionViewModel` built with the filter, ANSI char code, `UtfBomOption.WITHBOM`, and `SelectableSourceType.ClientAndServer`. Other view models express the same idea with `ClientServer`, `ClientOrServer` or `Both_Select`. The resource-set import also uses `ClientOnly` for the client-only case. The enum is being consolidated so that `Both` means "client and server selectable" and `Client` means client only. The old spellings should stop being used.

The change here is only the enum member in the constructor call. The other arguments stay as they are, and so does the later code that restores the saved client/server division. Every comparison against `SelectableType` elsewhere must switch to `Both` together with its constructor. Otherwise the saved-source branch silently stops firing. Probably the enum definition and any remaining references in files I haven't touched still need a look. A build should confirm that no old member names remain. A test should check that a dialog built this way reports `SelectableType == Both` and still applies the stored source.